PDF uploads from the completion wizard fail. They fail both in the step that uploads each new file and in the single upload later on. The FTP connection details reach the upload routine in the wrong order, so the server, user name and password get mixed up and the transfer cannot log in. Uploads should connect with the configured credentials.

Both calls to IxdeRa.Communicatie.FTPUploadFile pass the arguments in the order file, DestinationFolder, UserName, Password, Servername. One call sits in the per-file loop over NewFiles and the other uploads dummy2. The routine probably expects the server name right after the destination folder, followed by the user name and password. With the current order it tries to reach a host named after the user name and logs in with the wrong values. The fix is to reorder the arguments at both call sites to Servername, UserName, Password, keeping Port, PortNumer and gsDirConfigCentraal where they are. Named arguments would guard against this better, but the parameter names still need checking in FTPUploadFile before I rely on them. I should also look for other callers of FTPUploadFile in the project that may have the same mistake.

The loop keeps overwriting UploadResult, so only the last file's result is checked. With no files the result stays empty and the step fails. That behaviour is outside this fix. A test should confirm that FTPUploadFile receives the server, user name and password in the right positions.